Several places cast to a type the value already has, for example an int cast on Math.Max of two ints. These casts are clutter, and analyzers flag them. They should be removed across the codebase while keeping behavior exactly the same.

In both classification helpers, counttolerance is computed as (int)Math.Max(xcluster_count, ycluster_count) / 2. Both counts are ints, so Math.Max already resolves to the int overload and returns an int. The cast does nothing. It also makes a reader wonder whether it applies before or after the division. Because the cast binds to the Math.Max result, dropping it leaves the same integer division by 2, truncated the same way. The result still goes to ClassifyPoints unchanged, both in the local overload and in the PointExtensions call with DefaultHomographyMatrix.

I am only deleting the cast. I am not moving the division inside or adding parentheses, because that would change nothing and would only add a different kind of noise. The same cleanup covers other files: Math.Max/Math.Min on ints in the rounding-decimals code, and a (double) cast on wertdlarry[i1] passed to Rounding.Round. Whether that last cast is really redundant depends on wertdlarry's element type, which I still need to confirm. No behavior should change. Existing tests of ClassifyPoints and the rounding paths should pass as they are, and perhaps one check that odd cluster counts still floor the tolerance.